After a level ends in a loss, choosing the next level or returning to the menu carries over the nearly-exhausted remaining time, so the next play starts almost out of time. Also, once a level is completed, the game still reports it as playing. Both should reset cleanly.

currentPlayTime is static, so it survives scene reloads. Today only Finish and Continue put it back to playTime. NextLevel and Return just load SplashScene, so after running out of time, whatever tiny remainder was left is carried into the next level. The fix is to reset currentPlayTime to playTime in both NextLevel and Return as well. I'd rather not reset it on scene load, because the static is probably meant to persist across reloads within a level. Once this is done, every way out of the level restores it, and the doc comment should say that.

Separately, both completion branches set GameStatus.fromBack, fade in, and show completeImg, but leave playing true. I'll set playing = false in both places. Tests should pin down two things: after completion, level.playing is false; and after a near-zero currentPlayTime, NextLevel and Return start again with the full time.